Every time the circus house's confetti is switched on or off, a new set of confetti particle objects is spawned under the house. Toggling the effect repeatedly piles up duplicate emitters, which wastes memory and performance and stacks extra confetti. The confetti objects should be created only once, while later toggles still start and stop the emission as before.

The confetti setup method loops over m_ConfettiParticles inside a per-emitter callback. On every call it instantiates a copy of the emitter's GameObject, parents it to the house, places it at RevisionTurn(m_ConfettiParticlePosition[i]) and activates it. After that it sets confetti.emit according to isEnable and m_EnteringCount. Because the spawning has no guard, each enable or disable call adds another batch of clones, and nothing in this method ever removes them. The emit logic itself is fine and has to run on every call.

I'll add a boolean field, m_ConfettiInstantiated. The spawning block runs only while it is false, and I set it to true after the whole ForEach finishes, so the first call still spawns a complete set for every emitter. Keeping a list of the spawned clones would also work, but only the fact that spawning already happened matters here, so a flag is simpler. Two things still need a look. I should check whether anything destroys the clones and would need the flag reset. I should also check that the first call happens while emitters and positions are populated, because the flag is set even if the lists are empty. A test should call the method several times and assert that the child count stays the same, while emit still follows isEnable and m_EnteringCount.